The service class in the DORDAVIO.Services namespace that calls the backend APIs is full of leftover local variables. They are created and never read: empty lists built right before a deserialize call returns, an unused ResponseRegistroUsuario instance, a serialized copy of an email address that is never sent, and a substring result that is ignored. They produce compiler and analyzer warnings, make readers wonder whether something was meant to use them, and waste small allocations. Please clean these out. Every method must keep returning exactly what it returns today and make the same requests.

Across this service class, many methods follow the same shape. They call the API, check response.IsSuccessStatusCode, read the body, and return JsonConvert.DeserializeObject of some list type. In many of them, a local list is created just before that return: ls of TipoIdentificacion, ConsejoAhorro, ResponseFavorites or TipoReclamo, puntosMnatenimientosResponse, lstNoticia, paises, ciudades, TipoMantenimiento for Finca, and puntosPagosAtencionResponse. None of these is read. The method returns the deserialized result directly, so each one is just a heap allocation and a line of noise that analyzers flag as assigned but never used.

A few other leftovers are a bit different. In the user lookup by correoElectronico, the method builds the URL by concatenating the address into a query string. It also assigns dic from JsonConvert.SerializeObject(correoElectronico), and dic is never sent or read. In the SMS path, the code computes resultadoSHablame as res.Substring(1), but only resHablame (the text up to the "sms" marker, with a closing brace appended) is deserialized into ResponseSMS. In two methods, the one that fills a List<MiReporte> and the one that fills TuInformacion, an rr of type ResponseRegistroUsuario is created and then ignored.

The cause is almost certainly copy-and-paste scaffolding. Someone declared a target variable, then switched to returning the deserialization inline. My plan is simply to delete the dead declarations. I considered a different route: assign the deserialized value into these locals and return them. That would keep the names but add nothing, and the variables would still be pointless. The two reporte/información methods do hold real locals, data, which are used, so I keep those and drop only rr.

I need to check that removal has no side effects. The constructors in question are new List<T>() and new ResponseRegistroUsuario(). The list constructors do nothing observable. For ResponseRegistroUsuario, I should still glance at its constructor to confirm it has no side effects, though it is very probably a plain DTO. SerializeObject on a string and Substring have no side effects worth keeping. There is one subtle case: res.Substring(1) would throw on an empty string. But the line before it already calls res.IndexOf and then Substring(0, ...). That call throws first whenever "sms" is missing, because IndexOf then returns -1. An empty body is one case of that, so the earlier line already fails there. The later line therefore never changes which exceptions can escape. Removing it does not alter the error behaviour.

Nothing outside this file references these locals, since they are method-scoped. No other files need to change. I will leave the surrounding structure alone, including the try blocks, the HttpResponseMessage instantiation and the misspelled names on used identifiers, to keep the change purely subtractive and easy to review. The spacing around the deleted dic line collapses slightly. That is only cosmetic.

For verification, I want the build warnings for unused variables in this file to disappear and no new warnings to appear. Behaviourally, tests should pin down the outputs. Each list-returning method should deserialize a known JSON body into the same list as before. The SMS method should still parse a body containing a "sms" field into ResponseSMS by truncating at that field. The user lookup should still hit the same URL with the email in the query string. Stubbing HttpClient responses with success and failure status codes for a handful of these methods would confirm that the return values and null/fallback paths are unchanged.